The ExternalCalendarsEvents cache policy today hands out only a base key. The roster service has to append the date range itself to keep ranges apart. The policy should produce the complete range-specific cache entry, so any caller gets correct per-range caching without rebuilding keys by hand.

At the moment, ExternalCalendarsEvents() on the cache policy provider returns a blob keyed plainly "ExternalCalendarsEvents" with a 3-hour expiry. GetExternalCalendarsEventsAsync reads that key and expiration, then builds a new CacheBlob by appending from and to, both formatted "MM/dd/yyyy" and joined with a dash. The range-keying rule therefore lives in the service, not in the policy. Any other caller using the policy directly would silently share one entry across every range. I'd rather the policy own its key fully. So I'll make it take from and to, and build the same key string and 3-hour expiry there.

The interface signature changes too, and the service passes the policy's blob straight through. Its doc comment gets trimmed. Other implementations or callers of the interface probably need a look. The key format stays identical, so existing cached entries keep matching. The "HR" prefix note still holds, and I'll add one about the range.

A test should pin down two things. Different ranges give distinct keys. The resulting key and expiry equal what the service built before.